When a reference line's control feature tag address is picked, the paired tag name comes from the coil interlock name list instead of the coil tag list, so the address and name don't match. The address dropdown should also offer only coil display data tags, keeping both consistent.

The address setter for the reference line control feature finds an index (tagIndex here, index in the sibling screen class) and sets the name from DisplayDataList.CoilInterlockTagName at that index. When the index is -1, it falls back to CoilTagAddress[0] for the address but still takes CoilInterlockTagName[0] for the name. The existing comments even say the name comes from CoilInterlockTagName "not CoilTagName as in the name setter", so the two setters disagree. Since the address and the fallback come from the coil tag arrays, the name should come from CoilTagName at the same index. Both branches need the fix, and the misleading comments should go. The index lookup stays as it is.

The property still uses TagListAddressConverter, which probably offers addresses from a wider tag list than CoilTagAddress. A user could then pick an address that the lookup can't find, and the -1 fallback would quietly replace it with the first coil entry. So I switch the TypeConverter to CoilDispDataTagListAddressConverter, which should limit the choices to coil display data addresses. That converter still needs a look to confirm it reads the same arrays. The same pattern sits in the other screen class, so both change together.

A test should set a known coil address and check that the name equals CoilTagName at the same index. It should also set an unknown address and check that both address and name fall back to entry 0 of the coil arrays.